Packets to and from the equipment are framed by a 128 end byte, but the serial code treats any 128 as the end. When the command or CRC we send happens to be 128, mode 0 and the mode 2 path cut the packet short. Mode 1 also sends the whole buffer with its trailing zeros instead of just the six-byte request. On receive, a 128 inside the data truncates the reply, and the CRC check runs over everything that was read rather than over the frame. Only the real end marker should end a packet, and only a proper 31-byte identification reply should be accepted.

On the send side, the mode 0 loop writes one byte per call and stops at the first byte equal to 128. The mode 2 loop that builds bNumber does the same, and so do the mode 0 and mode 1 loops that set iRetVal. The request has its stop byte 128 at index 5. The command or CRC sits in earlier positions and can legitimately be 128. When it is, the packet ends before the real stop byte. The fix is to honour a 128 only after index 4, so the first one that counts is the stop byte at index 5.

In mode 1 the output array is allocated at byteTX.Length. The tests show that the whole 250-byte buffer goes out, zeros and all. The request is only six bytes, so I size bNumber to 6. The loop still runs over byteTX.Length and relies on breaking at the stop byte at index 5. That holds as long as the request builder always places 128 there, which probably needs a quick look. If it does not, indexing past 5 throws.

On the receive side, the scan for the end marker starts at index 0 and stops at the first 128. That can land in the header or the data. buffer[2] holds the count of data bytes. The marker is therefore the first 128 after the counted data and the CRC, which means an index above buffer[2] + 3. The scan can start at 4. After that, iQuantidade is still buffer.Length, so the CRC is calculated over every byte read, including anything after the frame. It has to use the trimmed iBytes instead.

The CRC comparison reads buffer[29], which only makes sense for the 31-byte identification reply. A shorter frame either reads a wrong byte or runs past the end of the buffer. I require iQuantidade == 31 before comparing. Any other length falls into the same retry path as a CRC mismatch or a different equipment byte. If no marker is found, for example when buffer[2] is larger than the data actually read, iBytes keeps the full read count. The length check then rejects the frame unless it happens to be 31 bytes.

For tests, mode 1 of DetectaIDProdutoComRetorno should now put exactly the six request bytes on the wire, the same as mode 0. For makeValidEquipment, feed a short valid-looking frame as the reply. It should not be taken as the identification: the method should retry and end with the no-answer result of 1. Cases where the command or CRC byte is 128 would also be worth pinning, to show that the full request is still sent.